UIPatientInfo has a public property named RighTextPercentage, with a letter missing. It is the setting that caps how much of the control's width the right-hand text may take. The typo shows up in IntelliSense, in the designer and in callers' code, and it makes the API look careless. It should be spelled RightTextPercentage, with the same behaviour, so it matches RightText beside it.

The control keeps a float auto-property, RighTextPercentage. The constructor initialises it from _rightTextPercentage. GetDimensions uses it to work out rmax, rounding the property times w to the nearest pixel, and then clamps rWidth to that before the left text gets the rest. The summary comment above GetDimensions repeats the misspelling. The only problem is the name; the width logic is fine.

I'll rename the property outright rather than add a correctly spelled one and keep the old one as an obsolete alias. This is a cleanup pass that is also fixing ButtonDisabledtextColor and some unclear local names in sibling controls, and a shim would keep the typo alive. The cost is that the rename breaks the build for anything that sets RighTextPercentage. Designer-generated code and other forms probably need a search and an update in the same change. Inside this file, the constructor, the rmax calculation and the doc comment all have to change together. A test could set RightTextPercentage to 0.30 with w = 300, as in the existing comment, and check that the right width is capped at 90 px.